The log file name and the autostart/console flag are saved to the registry under section and key names typed directly into each save call. Other saves, such as the baud rate, use a different section name. These names should come from the program's shared resource strings, so that every save and load agrees on one section and one set of keys, and a key can be renamed in one place.

Right now the TextChanged handler for the log file name saves the text under the literal section "PROGRAM_SETTING" with key "LP". ExpandConsoleClick saves `_isChartReady` as "True"/"False" under the same literal section with key "SHOW_OUT". The baud rate code writes to a literal "Settings" section. So section names already differ between callers, and each name is duplicated wherever it is written or read. I will switch these calls to `App.Text.ResourceStrings.GetString`, using id 2944 for the section, 5843 for the log-name key and 5901 for the flag key. The baud rate save will use 2944 for its section and 5916 for its key. I am going with the resource ids rather than module-level constants because the resource table is probably where the other string lookups already live. The comment near StartCSV mentions the "LP setting" by name, so I will reword it to describe what is stored rather than the key.

The risk is in reading the settings back. Every GetSetting for these values probably needs the same ids, and that still needs a look. If a resource value differs from the old literal, settings saved by earlier runs will no longer be found, and the program falls back to defaults. A test should save a log file name and toggle autostart, then read both back through the startup path with the same ids and get the same values.